In Audio3DManager, the fade overloads that take a name and an emitter Transform each contain their own copy of the same fade-setup logic. The two copies can drift apart when one is fixed and the other is not. Both overloads should share one implementation and keep their current behaviour.

Today Fade(string name, ...) finds the source with SourceExcists(name), mutes it, and then does the fade setup inline. If the source is non-null, it negates speed when toVolume is below the current volume. It stores toVolume and the current volume in settings[source], then updates or adds the entry in faders. The Transform overload does the same lookup and Mute with the emitter and repeats that block. I will move the block into a private FadeSource(source, speed, toVolume). Each overload keeps its own lookup and Mute call and then calls the helper. The null check stays inside the helper, so a missing source is still skipped silently.

The parallel AudioManager class has the same duplication, so I am making the same extraction there. A test should check the following for both overloads. Fading down records a negative speed in faders, fading up records a positive one, a second fade overwrites the existing faders entry, and an unknown name or emitter does nothing.